International (national-team) competitions carry only an "is active" flag. They cannot say what kind of tournament they are (world cup, continental championship…), how many years pass between editions, or whether a country hosts each edition. Scheduling and host lookup need all three.

Today CompetitionInternationale adds only an IsActive auto-property on top of Competition. The base Competition class now gains a backed IsActive property of its own, along with ChampionnatPays, Division, IdContinent and the other shared fields. If I keep the subclass property, it would hide the base one. So I drop it and let the subclass inherit IsActive. Callers that set or read IsActive on an international competition should keep working, but it is probably worth checking them.

What is really specific to selection tournaments goes on the subclass: a byte Type for the kind of competition, a byte Frequence for the years between editions, and AUnPaysOrganisateur, which tells CompetitionsNationales_DAO.RechercherLeLieuDeLaCompetition whether to look for a host. I default Frequence to 1 so that an unfilled object means yearly, not zero, which would break any modulo or year arithmetic. Whatever code fills these objects still needs a look so it sets the three fields. A test should check that a new instance has Frequence 1 and that IsActive set through the subclass reads back through a Competition reference.